The Is… properties on the semantic-tree statement union (IsLetStatement, IsVarStatement, IsBreakStatement and the rest) compare Tag against bare integers 0 through 10. Nothing in the code ties a number to its case except position, and the syntax-tree statement union in the same namespace uses a different ordering for overlapping names such as IfStatement and WhileStatement. A reorder or a new case could make these checks silently report the wrong case. I want each check to name the case it tests, with no change in behaviour, so the code is readable and stays correct when the union changes.

Right now every Is… property on the SemTree statement union returns whether this.Tag equals a hard-coded integer. The mapping follows the CompilationMapping attributes on the neighbouring case constructors: LetStatement is 0, VarStatement 1, BreakStatement 2, ContinueStatement 3, ReturnStatement 4, ExprStatement 5, ForEachItemStatement 6, WhileStatement 7, IfStatement 8, IfLetStatement 9 and IfVarStatement 10. The mapping is correct today, but a reader can only confirm it by counting attributes. If a case is inserted or reordered, every literal has to be fixed by hand, and nothing catches a missed one.

The risk is higher because the AST statement union sits in the same DyScriptCompiler namespace and has cases with the same names but different numbers. There IfStatement is 3 and WhileStatement is 6. In SemTree they are 8 and 7. A literal copied from one union into code for the other would compile and quietly give the wrong answer. So the fix is to compare against the named tag constants, SemTree.Stat.Tags.LetStatement and the others, instead of against numbers.

I am writing the constants fully qualified as SemTree.Stat.Tags.X, not as a bare Tags.X, even though the properties live inside Stat itself. The AST union has its own Tags with clashing member names, so the qualified form makes clear at the point of use which union is meant. It also reads the same as the switch statements elsewhere that will use these constants. I will confirm that SemTree.Stat.Tags declares every one of the eleven names with exactly the values the literals use. Those values also have to be compile-time constants, because the comparers in other files use them as switch case labels, where a readonly static field would not compile. If any constant is missing or holds a different number, the rewrite would change behaviour instead of only renaming.

The same cleanup has to cover the other places that switch on or compare these tags. That includes the CompareTo-style methods on SemTree.Stat, which switch on @this.Tag with cases 0, 1, 4, 5, 6, 7 and 8, and the AST.Stat Is… properties and equality switch, which should use AST.Stat.Tags. I will search the project for any remaining Tag comparisons against numbers on either union, so that literals do not survive in one spot and drift out of line with the names.

Edge cases to check: BreakStatement, ContinueStatement, IfLetStatement and IfVarStatement have no fields. They are exposed as static singleton properties instead of New… factories, and their Is… checks must still match their singleton's tag. Each property should still compare this.Tag with equality only, as it does today, with no type tests or casts, so its cost and semantics stay the same. I should not touch the CompilationMapping numbers, because they record each case's position and have to stay consistent with the constants.

For tests, I want one per case: build a value with the New… factory or take the singleton, then assert that its own Is… property is true and all ten others are false. That pins down the whole mapping, so a future reorder that breaks the constants fails loudly. A matching test on the AST union should check that IfStatement and WhileStatement report correctly there too, since that is where the two numberings differ.